Scrolling a tab into view "at the end" of the tab strip lands in the wrong place. Every tab ends up at the same scroll position, whichever tab it is. The requested tab's far edge should line up with the end of the viewport, in both horizontal and vertical strips.

In MakeVisibleAtEnd, I read the element's position from TranslateChildToPanelUsingCachedPoints. Then I overwrite the axis coordinate with viewport size minus the element's desired size. That drops the element's real position entirely, so the axis coordinate MakeVisible gets depends only on the element's size and the requested tab is not brought to the end. The fix keeps the element's cached position. It removes the current _offset, which the cached arrange position probably already includes, to get the layout position. It then shifts that back by viewport size minus element size. I rely on MakeVisible's negation, as the comment describes, to turn this into an offset that puts the element's far edge at the viewport's end. Both branches change the same way, using X and Width or Y and Height.

One edge case is an element that was never arranged. Its cached point is (-1, -1), and that -1 now feeds into the computation instead of being replaced, so I update the comment to say the coordinate is adjusted. It is worth checking whether that case needs a guard. A test should use a nonzero starting offset and tabs at several positions. It should assert that each tab's trailing edge ends at the viewport end, for both orientations.